The deep-stop tracking code is hard to read and easy to break. The depth windows that decide when a deep stop is being approached, performed or passed are written as bare numbers. The variable holding the time-weighted mean depth is called `speed`. Unit-system checks cast both sides to int for no reason. The altitude setter hard-codes the tissue count as 9. Tidy this so the intent is clear and the thresholds can be tuned in one place. The calculated stops, their statuses and the serialized output must not change.

In the deep-stop status loop the current code compares the current depth against the first entry in DeepStop. It uses the named DEEPSTOP_RANGE_DEFINE_MAX as the upper edge of the "Define" window. Every other edge is a literal 10: the lower edge of Define, both edges of the "Execution" window, and the threshold below which the stop counts as passed and is skipped. Two of those literals mark the same depth: the lower edge of Define and the upper edge of Execution. That is only a coincidence of value. If someone wants to widen the in-stop band, they would have to find and edit several bare 10s and hope they picked the right ones.

I want one named constant per role. DEEPSTOP_RANGE_DEFINE_MIN is the bottom of the approach window. DEEPSTOP_RANGE_INSTOP_MAX and DEEPSTOP_RANGE_INSTOP_MIN are the band around the stop. The "passed" test reuses DEEPSTOP_RANGE_INSTOP_MIN, because leaving the band downward and passing the stop are the same event. To keep behaviour identical, all three must be 10 wherever they are declared next to DEEPSTOP_RANGE_DEFINE_MAX. One alternative is a single constant for all of them, but that would hide that the approach and in-stop edges are separate tuning knobs.

The comparisons are strict, so a depth exactly at stop+10 or stop-10 matches none of the three branches and leaves deepStopStatus as it was. I am not changing that here. A test should pin down those exact boundary depths, a value just inside each window, and a value below stop-10 that triggers the Skip(1). That way any later change to the constants or operators shows up.

The variable `speed` in the deep-stop calculation is the accumulated depth-times-seconds divided by total seconds, which is a mean depth. The existing comment on the accumulator has to argue against the name. I rename it to meanDepth in the division and in both first-stop formulas, and trim the accumulator comment now that the name carries the meaning. Nothing numeric changes. I also drop the stray parentheses around it. The worked example in the comment is still a good test case: a mean of 400 with no deco stops should give stops at 200 and 100, and stop there because 50 is below the 90 minimum. With a deco stop present, the first stop should sit halfway between the mean and that deco depth.

The checks `(int)UmSystem == (int)AlgoUmSystemType.MetricSystem` in the deep-stop and deco-list builders compare an enum to its own type through a cast. They should compare the enum values directly. That reads better, and the compiler will flag it if the types ever diverge. The result is the same. ToString also assigns an empty string and then immediately overwrites it, so I start the string from DiveTime.TotalSeconds directly. The comma-separated output is unchanged.

The altitude setter fills StartPressureN2 with a loop bounded by 9. That is the tissue count, so it should use TissueManager.DEFAULT_TISSUE_NUMBER. I still need to check that constant is public, reachable from that class, and equal to 9. Otherwise the start-pressure list length would change and the tissue calculations would likely misindex. A test that sets the altitude and checks the list has one entry per tissue, each equal to the surface nitrogen value, covers it.